Manifests that declare a SupportedRuntime older than the current runtime (22.4.0.1289) are rejected whenever any single component exceeds ours. For example, "21.5" fails because 5 is greater than 4, even though 21.5 is an older version. Version checking should compare the dotted parts as a proper version ordering, where the first differing part decides. That way older runtimes with larger minor numbers are accepted and newer runtimes are still rejected.

CheckSupportedRuntime currently splits manifest.SupportedRuntime on dots. It walks up to four parts, checking each one independently with IsGreaterOrEqualThan against 22, 4, 0 and 1289, and it stops at the first part that is larger than ours. That is not version ordering. "21.5" fails on the second part even though the major part already shows it is older. "22.4" and "23" happen to behave correctly, which probably explains why this went unnoticed. The fix is lexicographic comparison. I will keep a three-way order value and replace the boolean helper with one that returns n.CompareTo of the parsed part. Each later part is compared only while the order is still zero, and the method accepts when the order is zero or positive.

I am keeping the existing unrolled structure rather than looping over an array of constants, so the shape stays familiar. Some behaviour deliberately stays the same. A null SupportedRuntime is accepted. Parts beyond the fourth are ignored. A missing trailing part counts as equal, so "22" passes. Convert.ToInt32 still throws FormatException on empty or non-numeric parts, though only for parts actually reached. "21.x" now returns before parsing "x". The doc comment needs updating to describe the new rule and the "21.5" example. Tests should cover "21.5" and "22.3.9" passing, "22.5", "23" and "22.4.0.1290" failing, "22.4.0.1289" passing, and FormatException for "22..1".